Recordings lose frames. A burst of frames that arrives just before Stop is not fully written. Frames that are still queued when the writer exits are left undisposed. Every frame captured while recording should reach the video file, and no bitmaps should leak.

The writer loop runs while `_running` is true. It waits on `_waitHandle`, resets it, and then calls `TrySaveFrame` exactly once. Because the reset happens before the save, two frames enqueued between signals collapse into one wake-up, and only one of them is written before the next signal. The loop checks `_running` at the top. Stop can therefore clear the flag while frames still sit in the queue, and those frames are never written. The finally block makes this worse: it dequeues only a single bitmap and disposes it, so the rest leak.

I will snapshot `_running` into a local after the reset and before draining. I will then call `TrySaveFrame` repeatedly until it reports nothing left, which probably means it returns a bool that is false when the queue is empty. Any frame queued before Stop cleared the flag is then written by the final drain. The finally block should loop with `TryDequeue` until the queue is empty. A test should queue several frames back to back, stop at once, and assert that all of them are in the file.